Changes made through our DWG helpers are being lost whenever a caller already has a transaction open. Setting an asset instance's layer, or reading an asset instance model (which can migrate data on the block reference), works standalone, but inside an outer transaction the change disappears even after the caller commits. Fetching models for a set of objects loses its work every time. Changes should persist whenever the outermost transaction is committed, and roll back only when the caller aborts. Otherwise layer assignments and data migration silently vanish.

Both the layer-setting method and GetAssetInstanceModel check TopTransaction before calling DatabaseUtilities.GetOrStartTransaction. They commit only if nothing was active beforehand. The intent was to leave a caller's transaction alone. But GetOrStartTransaction probably starts a nested transaction when one is already open. A nested transaction that is disposed without Commit is aborted. So when a caller owns the outer transaction, our inner one rolls back the layer change or the migrated data, and the caller's later commit has nothing to keep. The method that loops over native objects and gathers models is worse: it opens a transaction and never commits it, so its work is always discarded on dispose.

The fix is to commit the transaction we obtain, unconditionally, in all three places, and to drop the hasActiveTransactionInThread bookkeeping. Committing a nested transaction only hands its changes to the parent, so the caller still decides the final outcome by committing or aborting. I could keep the flag and pass the outer transaction through instead, but that fights the nesting model and keeps the abort-on-dispose trap. One thing to confirm is that GetOrStartTransaction really starts a nested transaction rather than returning the existing top one. If it returns the caller's own transaction, committing it here would end the caller's transaction early, so I need to look at it. The comments should say this commit defers to the caller's transaction.

Tests should cover four cases. First, set a layer inside an outer transaction, commit the outer, and check that the layer persists. Second, do the same but abort the outer, and check that the layer reverts. Third, call GetAssetInstanceModel inside an outer transaction and check that the migrated data survives the outer commit. Fourth, run the multi-object call on its own and check that its data sticks.